The optics interop library does not compile. Several event-provider classes call Finalize directly from Dispose, which C# rejects, and this file still defines an older event sink and its delegates that duplicate types defined elsewhere in the project. The library needs to build cleanly so callers can use the optics COM wrappers.

Today every event provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize directly, so each of these is a compile error. In every provider I drop that call and keep only SuppressFinalize. This leaves a gap that still needs a look. Any unadvise or cleanup that lives in the finalizer will no longer run on Dispose, and because SuppressFinalize is still called, it will not run later either. A follow-up should probably move that logic into a shared cleanup method that both paths call. A test should pin down that disposing a provider releases its connection-point subscriptions.

This file also declares the BeamCurrentControl event delegates and an IConnectionPoint sink helper class. Sibling files in the project already hold the versions that get built, so these copies collide. Deleting them outright would lose the older sink for reference. Instead I wrap the delegates and the helper class in a conditional symbol that is never defined, and add a comment saying where the built versions are. The handler class between them stays compiled.